The AxMxUmx internal service sensitivity adjustment, its activity and its view model name their shared TigrisBalances base classes by a partial name starting with `Balance.`. That name may no longer resolve reliably. These variants must still compile and inherit from the shared TigrisBalances types.

Today InternalServiceSensitivityAdjustment sits in the namespace PRIRONOR.Calralio.Balance.TigrisBalances.AxMxUmx.Adjustment.Sensitivity.InternalService. It derives from the shared class by the partial name Balance.TigrisBalances.Adjustment.Sensitivity.InternalService.InternalServiceSensitivityAdjustment. C# resolves that first segment by searching outward from the innermost namespace. A namespace or type named Balance that is closer than PRIRONOR.Calralio, such as one added elsewhere in the project, would capture the lookup and break the base type. The same pattern sits in the sibling activity and view model, and in the AxWindowMC external service activity constructor.

I could write global::PRIRONOR.Calralio.Balance... or add a using alias. Starting the name at Calralio is shorter, and only PRIRONOR contains Calralio, so the lookup resolves now, though a closer namespace or type named Calralio could still capture it. I apply the same fix to the siblings and drop usings that are no longer needed. The checks are that the build compiles, that each variant still derives from its shared TigrisBalances base, and that the constructor still passes sicsClient, balance and balanceModeManager through unchanged.